When a SQL-style filter puts the literal value on the left and the column on the right, for example "5 < price" instead of "price > 5", the query is built with the comparison direction unchanged. The result is the opposite range: rows that should match are dropped and wrong rows come back. Reversed-operand comparisons should behave exactly like their normal-order equivalents for greater-than, less-than, greater-or-equal and less-or-equal, so users can write criteria in either order and get correct results.

ApplyCriteria handles two operand orders. When the left side is a SqlValueExpression and the right side is a SqlGeneralColumn, it swaps the roles: the column info is taken from the right, the value filter from the left. It then calls InvertComparison(comparison). The ComparisonType arrives by value, though, both into ApplyCriteria and into InvertComparison. Whatever InvertComparison assigns is lost. The caller, which passes its local `comparison` before checking `check`, keeps the original direction.

There is a second bug inside InvertComparison. The checks run one after another and each reads the variable that the one before may have just changed. BIGGER becomes SMALLER, and the next check then sees SMALLER and turns it back into BIGGER. The same happens with BIGGER_EQUAL and SMALLER_EQUAL. So even with the value written back, BIGGER and BIGGER_EQUAL would come out unchanged.

To fix this, I'll make the parameter ref in InvertComparison and in ApplyCriteria. The caller that builds filters from the expression tree then has to pass `ref comparison`. Any other callers of ApplyCriteria or InvertComparison probably need the same update, so that still needs a look. I'll also take a copy of the incoming value and test each branch against that copy, so the branches can't chain. An else-if chain or a switch would do the same job. Reading a snapshot is the smallest change and keeps the existing structure. Other comparison types, such as equality, should pass through untouched, because none of the branches match them.

Tests should cover each of the four directional types in reversed-operand criteria and check that the resulting comparison is the mirror image. They should also check that equality stays as it is, and that column-first criteria are not inverted.